Two tests pin down the quiet way errors come back from the CARO cmdlets. After Disconnect-CARO, Get-CaroAllCredentials on the ended session is expected to return nothing. Without a licence, New-CaroExecution is expected to hand back an all-zero execution id. Either result can pass for a real answer, so a script may go on with a dead session or a fake id without noticing. Both calls should raise the API's error answer as a WebException, the same way login already fails after disconnect, and the tests should expect that.

In ConnectOpensASessionThatDisconnectEnds, the script checks that Get-CaroAllCredentials after Disconnect-CARO gives null, so the fourth expected line is True. In NoToolIsOfferedOrStartedWithoutALicence, the script puts the output of New-CaroExecution into a string and expects 00000000-0000-0000-0000-000000000000. In both cases the API's refusal turns into a value that looks normal. The last line of the first test already wraps a call in try/catch and prints $_.Exception.GetType().Name, and that gives WebException. So the cmdlets can already report a failed request as an exception in at least one place.

I am moving both checks to that same try/catch pattern, so the expected outputs become "admin\nTrue\nTrue\nWebException\nWebException" and "True\n0\nWebException\n0". I could check $? or -ErrorVariable instead. But printing the exception type name matches what the file already does, and it shows the refusal really is raised and not swallowed. In the second test the try/catch sits inside the interpolated $@ string, so its braces have to be doubled. I am also rewording the comment above that test, because it still says the refusal turns into no execution id.

The last line of the second test still counts executions and must stay 0, so a refused start leaves nothing behind. The cmdlets have to raise for these expectations to hold, and I still need to look at how Get-CaroAllCredentials and New-CaroExecution handle an error answer now.